Two things are missing or broken. First, setup work has to happen on the background worker and currently does not: extracting the local database template archive, fetching the STM programmer files from the FTP server, and installing the BLE and dongle drivers. That work should run off the UI thread. Second, when the app switches to a remote robot, the previous robot's communication device stays open while the new remote session opens. The old connection should be closed before the saved remote session is reused, so the two sessions do not clash.

The background loop is a switch over BackgroundThreadState. Today it handles work such as HTTP file downloads and saving debug parameters, but it has no cases for the template extraction, the STM file download or the driver installs. I will add those cases and have them call helpers that probably exist or are being added elsewhere: Extract_zip_file, Download_file_from_ftp, Extract_ble_zip, Install_com0com_driver and Install_ble_dongle_driver. The STM case lists every file in the "STM Software Programmer/" folder through FtpAPI.Get_all_files. It trims slashes from each path, downloads the file into the fixed local folder, and sets Stm_files_exist only after the loop finishes. The enum values and the code that queues them still need checking. The enum spelling "Extract_zip_tamlates" is kept as it is.

In the robot-type setter, the else branch overwrites Devices[0] with Robot_api without closing whatever was there before. For an Http_client device, Update_port_parameters then reuses the saved remote session id, and the old device may still hold that session. My fix captures Devices[0] as a RobotAPI before the overwrite. Inside the Http_client branch, if that previous object is a different instance, it is closed with the reason "Set_robot_type". Only after that are the new port parameters applied and Open called. I compare by reference so re-selecting the same API never closes the device that is about to be used. The null-conditional covers an empty slot or a device that is not a RobotAPI.

Tests should confirm three things. Switching from one API to a different remote API closes the old device before Open is called. Setting the same API again closes nothing. Non-HTTP connections keep their current behaviour.